Several friend features do not behave as players expect, and the tests are too loose to catch it. In the friend list, switching on the GPS toggle on the recommend tab does nothing; nearby families only show up when the GPS check is called directly. When the server reports received friend invitations, the friend menu's new mark never lights. Revisiting a friend's room still shows a help marker on a slot I already helped, and clicking it gives nothing. I want these flows to work from the UI, and the tests should check what the player and the server actually end up with.

The friend tests currently avoid the weak spots. The friend info test opens the list and clicks tabPester in the same step, so it never checks which panel is open first. It reaches the nearby list by calling KakaoManager.CallCheckGps directly, not through the GPS toggle on panelRecommendFriend. It checks an invitation only by looking for the FRIENDS/FRIENDS_INVITATION entry in server.Log. The help test revisits 000tester02, clicks the Fireplace again, and expects an empty labelTiara. That expectation treats a leftover marker on an already helped slot as correct, when the marker should not be there at all.

There are three causes on the client. PanelRecommendFriend never subscribes to toggleGPS.onChange, so the toggle starts nothing. Nothing is registered for FRIENDS_INVITATIONCOUNT, so Managers.FriendsData.IsNewInviteByMe never changes. ParserHelpList always passes the list to ngHelpOut.SetHelpList. In a friend's room, that list holds the friend's helped slots, yet NGHelpOut builds a marker for every FURNITUREINFOPOS entry anyway. I plan to wire the toggle in Awake so that only switching it on calls CallCheckGps. I will add a parser that sets IsNewInviteByMe when the count is above zero. ParserHelpList will send the list to a separate SetFriendHelped when FriendRoomData.bIsFrienRoom is set, and the friend-room layout will skip those slots.

I could keep the marker and make it inert, which is what the old assertion tolerated. I think that is wrong. A marker the player can click but that pays nothing is confusing, and hiding the slot matches how the own-room list already drops received helps. So the help test should assert the marker set on revisit, Bed and Sofa with no Fireplace, in place of the empty label. I will wait a little longer after the visit, 1.5 seconds, because the help list arrives after the room loads and rebuilds the markers.

The friend info test should first assert the default state: panelRanking active, with panelPester and panelRecommendFriend hidden. Then I click tabPester twice. Clicking an already selected tab must leave the pester panel showing, not toggle it off. For GPS, the test clicks panelRecommendFriend/toggleGPS so the real UI path is covered. For the invitation, I will assert the server-side result, that 000tester05's invitedBy contains 000tester01. That is stronger than matching the packet log. Then I push FRIENDS_INVITATIONCOUNT with a dwValue of 1 to 000tester01 and check that IsNewInviteByMe becomes true.

The kingdom festival test already checks that the server's kfLastRank.nRewardCount drops to 0 after the reward. The client's Managers.kingdomFestival.nLastRewardCount should reach 0 too, or the reward could be offered again. I will wait up to 2 seconds for it because the update is asynchronous.

Other places need changes as well. The packet enum needs FRIENDS_INVITATIONCOUNT, and the handler registration goes next to the other FRIENDS parsers. The GPS test gains a case that moves GAME_LOCATION to another district. There it expects the server address to become 강남구, Hazel to show up nearby, and Willow to be gone. The variable is reset in a finally block so later tests keep the default location. Still to check: SetFriendHelped rebuilds markers only when the object is active and in a friend room, so a help list that arrives before the room view is up must be applied when SetFriendRoom(true) runs later.